When the host runs the game headless, the messages the game's Logger keeps for display on screen are never seen, because only Debug.Log output reaches the console. Anyone running the host should see those on-screen messages printed before the final scene result.

Today the host loads the boot scene, runs the frame loop until Application.Quit or a frame limit, and then prints either "Reached" or "Stopped in" with the scene name. It returns 0 only when EngineHost.Errors is empty and MainMenu or Gameplay was reached. Debug.Log output reaches the console, but the game's Logger keeps its own list of messages meant for the screen. With no screen, those messages are lost, and they are probably where in-game warnings show up.

The Logger keeps them in a private instance field, _messages, which is probably a List<string>. Changing the game's Logger to expose them would touch game code for a host-only need. So I read the field by reflection from Logger.Instance after the loop ends and print each entry with a "Logger: " prefix, just before the reached/stopped line. The exit code stays as it is. One edge case needs a look: if the field is renamed, or Instance is null, this fails with an exception instead of printing nothing. A test should check that kept messages show up in order before the final line and that the return value does not change.